The bandage status effect's timer and health checks are cluttered with explicit double casts that add nothing. This is part of a tidy-up of similar noise (stray semicolons, extra parentheses, redundant casts) across the mod. The tick and heal-over-time behaviour must stay exactly the same.

In SE_Bandages' update, three comparisons cast the right-hand field to double: m_tickTimer against m_tickInterval, the character's health percentage against m_healthPerTickMinHealthPercentage, and m_healthOverTimeTimer against m_healthOverTimeInterval. The timers are reset with 0.0f, so they are probably float, and the thresholds are probably float too. When one side is cast to double, C# promotes the other side to double as well. Widening a float to double is exact, so the comparison gives the same result with or without the cast, including at exact equality and for NaN. The casts are noise, and I'll drop them so both sides are compared as floats.

I'm leaving the guards against the double literal 0.0, such as m_tickInterval > 0.0 and m_healthOverTimeTicks > 0.0, as they are. Those checks are also exact, and changing them isn't needed here. I should confirm the field types really are float. If any were double, removing the cast would still compile and compare the same way. A test should check that healing fires on the tick where the timer reaches the interval (>=). The heal-over-time tick should fire only once the timer is strictly greater than its interval. The health threshold gate should still admit a character sitting exactly at the minimum percentage.